Buying, and sharing to Facebook, go through as soon as the button is tapped. A child can start a purchase or a post with no adult involved. A parental gate should come first. A wrong answer closes it and does nothing, and the right answer goes on with the action.

Right now, tapping a buy button asks the store for UnlockEverything straight away. This holds for the card's Botao, the offer's Comprar, the lives timer and the retry after a failed restore. The share button behaves the same way and starts the Facebook flow at once. Every one of these needs to bring up a ParentalGate instead. Only the right answer should let the action continue. A wrong answer should close the gate, leave no loading popup, and ask the store nothing. I'm putting the gate in front of the shared buy and share entry points rather than into each button's handler, so no single path can skip it.

The tests all tap and then assert the outcome at once, so each buy or share tap now needs one more step. A helper on Host, AnswerGate(right), taps the "12" or "7" answer in the gate. In this card test, after both Botao taps I answer the gate before checking feedbackItemFailed and feedbackItemSuccess. The store test should check that the gate appears, that a wrong answer cancels, and that the right answer proceeds.